The role-based navigation code spells out the full `Rooms.Helpers.RoleVisibility` type name every time it uses it, which makes the method noisy to read. Tidy it to match the shorter style being adopted across the app, without changing who sees which modules.

Right now the method reads the current role from `SessionManager.CurrentUser`, falling back to "Receptionist". A "Developer" gets a `RoleVisibility` with every module flag on. Any other role is matched case-insensitively against `settings.Roles`. A missing match or a null list falls back to a fresh `RoleVisibility` with its default flags. The result then drives the `BtnNav*` visibility. The type is written out as `Rooms.Helpers.RoleVisibility` three times. That is clutter, not a bug. The same cleanup pass is dropping qualified names like `global::Rooms.Helpers.FileHelper` elsewhere.

I'll use the bare `RoleVisibility`. This file sits in `namespace Rooms`, so the name only resolves if `Rooms.Helpers` is imported. I still need to check whether the file has a `using Rooms.Helpers;` directive, and add one if not. I also need to make sure no other `RoleVisibility` type in scope makes the name ambiguous. I'll avoid a type alias because a plain using is simpler. Behaviour must stay the same. The checks are that the project builds, a Developer still sees every module, role names still match case-insensitively, and an unknown role still gets the defaults.